The software-change tracking code carries local names that mislead or simply look wrong. The list of the last saved software snapshot is called as if it held path changes. The WMI loop variable is named `Object`, which reads like the type. The registry management class variable is spelled `mClasss` with three s's. This makes the code harder to read and review, and it clashes with the cleanup going on in the sibling Business classes, which use names like `queryObj` and descriptive list names. I want these names to say what they hold, and behaviour must stay exactly the same.

In `GetListStartLast`, the method creates an empty `List<SoftwareChange>` and makes sure the save folder exists. If a saved XML file is there, it loads it into an `XmlDocument`, builds an `XmlSerializer` from the list's runtime type, deserializes it and returns the result. If not, it returns the empty list. That local is named `lstItemChangePath`, which probably carries over from some path-tracking code. It holds the last recorded software snapshot, so I'll call it `lstLastSoftwareChange`. That matches the `lstLast...` style the other classes use. The list plays two parts: it supplies the type to the serializer and it is the fallback return value. Both uses need the new name.

The loop over `managementObjectCollection` calls its iteration variable `Object`. In C# that compiles, because `Object` names the type `System.Object` and a local may shadow it. It still reads badly. A line like `Object["Name"]` looks as if it indexes a type. The restore-point code already loops with `foreach (ManagementObject queryObj in ...)`, so I'll use `queryObj` here too. Six property reads use the name: Name, Description, Caption, IdentifyingNumber, InstallDate and Version. The null/empty check on `Name` uses it as well. All of them must change together, or the code won't compile.

In the registry enumeration, `ManagementClass mClasss` is a plain typo. It is built on `StdRegProv` in `root\default`. Its uses are the `EnumKey` invocation, `GetMethodParameters("GetStringValue")`, and three `InvokeMethod("GetStringValue", ...)` calls that read DisplayName and the other values. I'll rename it to `mClass` at every use.

I considered going further while I'm here. The `EnumKey` return code `ret` is never checked, and the comment says so. Subkeys without a DisplayName are skipped. The `(uint)2147483650` literal could become a named constant. I'm leaving all of that alone. This pass is a rename only, and it fits the same pass in the hardware, init-service, restore-point and startup classes. Mixing in behaviour changes would make a pure rename harder to verify. None of the renamed identifiers is public or part of the serialized shape. The XML serializer works on `SoftwareChange` properties, not on local names, so saved snapshot files stay readable.

The risk is small. A missed occurrence fails to compile, because the old name is gone. The exception is `Object`: it still resolves to the type, and a leftover `Object["Name"]` would not be valid indexing, so that also fails at compile time. Still, I'll search the method for any stray `Object[` after the change. I also need to make sure `queryObj` doesn't collide with another local in the same method scope. Since it's declared inside the `foreach`, a clash would only come from an outer local with the same name. That needs a quick look.

For tests, nothing new in behaviour needs checking. A regression check should confirm three things. `GetListStartLast` returns an empty list when no file exists. It round-trips a saved list when one does. The registry and WMI readers produce the same `SoftwareChange` entries as before, with Name, Caption, Version and InstallDate filled the same way.